Rewriting a wine journal loses legacy records whose recipe no longer exists in this version. The parser skips them and nothing carries them into the rewrite. They should be preserved like other records this version cannot use, so a later version that knows the recipe still finds them.

In the format-1 parser, each '|'-separated key=recipe record is sorted by kind. Unusable records go into the optional kept list so a rewrite carries them on. For legacy keys (LegacyKey), the value is put into the result only when WineRecipe.ById(v) finds the recipe. When it doesn't, the record falls through silently. It is neither used nor added to kept, so the next save drops it for good. The summary comment also talks about records "with a current key", which no longer matches what should happen. Unusable legacy records belong in kept too.

The fix is to add the raw record (kv) to kept in the else branch, using the null-conditional add so the Parse(raw) overload that passes null still works. I prefer this to mapping a missing recipe to some default, because kept already exists for carrying records forward. A test should parse a legacy record with an unknown recipe id and check two things: it is absent from the dictionary, and it is present verbatim in kept. Known recipes should still go only into the dictionary. I should also probably check that the writer really appends kept entries.